The activity templates code in Telbevex.Desktop.GeneralControls.ActivityTemplates imports several namespaces it does not seem to use, including WinForms in a WPF file. Clean these out so the file lists only what it needs, with no change in behaviour.

Right now the file imports System.Windows.Forms alongside System.Windows and System.Windows.Controls. It also imports the Telbevex.Base.Objects.APIs, APIs.Session, Data and Resources namespaces, plus Telbevex.UI.Core.Library and Telbevex.UI.Core.ViewModels. As far as I can tell none of these are used. The WinForms import is the worst of them: WinForms and WPF share type names, so any unqualified use can become ambiguous or bind to the wrong type. That is probably also why another file is dropping its WinForms aliases. I am removing these imports rather than aliasing around them, since nothing here needs them.

The risk is a hidden dependency. An extension method, or a type that lives in one of these namespaces, would stop resolving once its import is gone. So the build is the check. The file has to compile cleanly with no new ambiguity errors. Whatever the templates UI does at runtime must stay exactly as it is.